Money the player has collected does not survive a restart: the other progress (tutorial seen, purchases, deaths, current character, high score) comes back after the game restarts from a save, but the coin balance does not. Players should find their money intact after relaunching.

Today the restart test boots the game, sets Save.currentPlayer and Save.buySomething, moves the player to x 265, and restarts from the saved state. It then checks that tutorialSeen, buySomething, dieTimes, currentPlayer and highScore are restored and that the Joker is the active character. Save.money is never checked, so a balance that is not written to the save, or not read back when Game.Start runs, goes unnoticed. Fixing this probably means adding money to what the save stores and loads, and that code still needs a look.

To test this, the run has to earn some money before the save is taken. So I add RunTo(30) right after Boot() to let play go on long enough to pick up coins. Then I extend the restored-state tuple with Save.money, expecting 18, which is the amount I expect from running to that point. Pinning an exact value, not just "more than zero", also catches money being doubled or reset on load.